The "finished" states for sending and receiving files are being renamed to match the completion wording used by the new group-file and image download models. This chat-message view model still uses the old success values, so it no longer fits the renamed states and needs to follow them.

Right now the view model defaults _fileSendState to SendFileType.SendSuccess. When it builds itself from a history row, it first resets FileRecvState to RecvFileType.RecvSuccess and FileSendState to SendFileType.SendSuccess, and only then checks whether row.Msg contains the "*r*e*c*v*f*i*l*e*" marker. Those enum members are being renamed: the send side becomes SendComplate and the receive side becomes DownloadComplate. That matches the IsComplate and DownloadComplate naming in the new download classes. I am renaming the members outright and not keeping an alias, because two names for one state would only spread confusion. The behaviour stays the same: a plain message still starts out fully completed in both directions.

I still need to check every other place that references the old member names. That includes XAML triggers or converters that compare against the enum's name as a string, since those fail silently rather than at build time. I also need to check whether these states are ever persisted by name. A test should pin down two things: a freshly constructed item has a completed send state, and loading a row without the file marker leaves both states completed.